This inventory product form carries several `using` directives it does not need, such as Enums, the Inventario controller and util namespaces, and the Licencia ones. Two of its reads of the shared configuration singleton are written as `Core.Configuracion.Instancia(false)`. What that resolves to depends on which `Core` namespace the compiler finds from here. The file should compile cleanly with only the imports it uses, and both configuration reads should clearly refer to the application configuration.

The form lives in `PuntoVentas.Inventario.UI`. It reads the configuration in two places. `RevisaBalanzas` reads `Balanzas.CantidadDigitosArticulo`. The validation loop reads `Localizacion.ImpuestoPorDefecto.Id` to check that every taxed article (`art_gravado_boo == 1`) carries the default tax. Both use the short form `Core.Configuracion`. A bare `Core` is looked up through the enclosing namespaces before the file-level usings. If the project defines a `Core` namespace closer to `PuntoVentas.Inventario.UI`, probably `PuntoVentas.Inventario.Core`, the name points at the wrong place or stops compiling when imports change. I want to drop the unused usings, and among them is `PuntoVentas.Licencia.Core`, so I would rather not depend on how `Core` happens to resolve.

I'll spell the reads as `Configuracion.Core.Configuracion.Instancia(false)`. Here `Configuracion` resolves to the `PuntoVentas.Configuracion` namespace when the lookup reaches `PuntoVentas`. That yields the same singleton the rest of the file means. It also avoids leaning on the `using PuntoVentas.Configuracion.Core` import, which I keep. A related file declares its usings inside the namespace and goes the other way, down to `Configuracion.Instancia`. That fits how its lookup works, so the two styles are not a contradiction. After trimming I still need to confirm that nothing left in this file used a type from the removed namespaces. A test should show that the scale-digit check and the default-tax check give the same results as before.